An order can be rebuilt from its database row, and so can its article lines, but some of the objects they point to cannot be loaded from the ids stored on those rows. A service (Prestation) can only be found by organisation code plus service code. A direct-debit mandate (AdhesionPrelAuto) carries no data of its own: it has no bank name, no RIB, and no way to be loaded by id. I want both to be loadable by their database id, and the mandate to expose its bank name and full RIB and to be serializable like the other billing objects, so orders can be read back whole.

Today `Prestation.Load` and `GetCategoriePrestation` each build their own data worker, call `GetDataTable` with a text command, check `Rows.Count = 0`, and wrap `Rows(0)`. `AdhesionPrelAuto` has only a private parameterless constructor and no properties. That is why a `Commande` built from a COMMANDE row cannot resolve its `IdPrestation`. The order work reads `row.GetInteger("IdPrestation")` and needs a matching lookup. It probably also needs the mandate behind a direct-debit order, with its bank details.

I add `Prestation.Load(idPrestation As Integer)`, which selects from PRESTATION by `IdPrestation`. I also give `AdhesionPrelAuto` a `Load(idAdhesion)` against ADHESION_PREL_AUTO by `IdAdhesion`. The mandate gets a row constructor that fills read-only `NomBanque` from the `NomBanque` column and `RibComplet` from the `Rib` column. I mark the class `<Serializable>`, because `Commande` and `CdeArticle` are serializable and may end up holding a mandate.

The open-coded "first row or Nothing" pattern is about to appear a third and fourth time in this file. So I route every lookup here through the single-row helper `LireLigne`, as the tariff loading does. Each method becomes one query plus `If(row Is Nothing, Nothing, New X(row))`. I rewrite the two existing lookups the same way so the file has one style. Their SQL and parameters do not change, and neither does the Nothing-when-absent result. I could have kept copying the `GetDataTable` block, but that spreads the worker call and the empty check across every loader for no benefit. The new `Load(idPrestation)` overload is `Public`, while the tariff's id overload is `Friend`. I keep it public because `Prestation` already has a public `Load`, and an id lookup is reasonable for callers outside.

Edge cases: an id with no row must give Nothing, not throw. The `Integer` overload must not clash with the `String, String` one. `GetCategoriePrestation` still returns Nothing early for a null organisation. A null `Rib` or `NomBanque` column depends on how `GetString` treats DBNull, which needs a check. Removing the parameterless constructor of `AdhesionPrelAuto` may break other code that still calls it, such as the method returning the tiers' mandates for a category. That code needs a look and may need to move to the row constructor.

Tests should pin down a few things. Loading a Prestation by an existing id returns the same service that the code-pair lookup returns, and an unknown id returns Nothing. A mandate loaded by id exposes the bank name and the RIB from the `Rib` column. Code and category lookups behave as before. An `AdhesionPrelAuto` round-trips through serialization.